When a company has both a sector-specific tax rate and a default rate under sector '999', the rate lookup can return either one, depending on row order. The sector's own rate should always win. The default should only apply when the sector has no rate of its own. The result is needed the same way on every database backend.

The MaxDB query in GetAliquotaConsiderandoSetorDefault filters EMP_IMP by company, scope 'R', tax code, and EMP_I_STR_COD_UNID IN ('999', sector). It then takes the first row through QueryFirstOrDefaultAsync. With no ORDER BY, "first" is whatever the engine hands back. When both rows exist, the default can shadow the sector rate. I could split this into two queries, sector first and then a fallback. But adding ORDER BY CASE WHEN EMP_I_STR_COD_UNID = '999' THEN 1 ELSE 0 END keeps a single round trip. It also keeps the existing first-or-default shape. The sector row sorts to 0 and comes first, and '999' alone still matches when no sector row exists.

The ODBC repository runs the same SQL, so it needs the same ORDER BY. The EF SqlServer/Oracle repository needs OrderBy(e => e.EmpIStrCodUnid == "999") before FirstOrDefault; false sorts before true. Tests should insert both rows and check two cases: sector '001' gets 1.0, and an unknown sector '002' falls back to 1.5.